In the flower UI, once the "receiving a gift" page has hidden the send-result page, the result page breaks for every later gift. When the next send result arrives, its tips text does not update and its close button does nothing. Players need the result page to show each new result and to close normally, no matter how often the two pages swap.

FLowerRet does all its teardown in OnDisable: it nulls Tips, nulls m_UIList, and probably unhooks the button handlers set up at init. Its OnDestroy only calls OnDisable. When the receiving page (GetFlower) is shown, the result page is deactivated and OnDisable runs. The object itself stays alive, and its init, which adds the CloseBtn and SendFlowerBtn delegates, probably does not run again on reactivation. When the next GC_SendFlower_Ret reactivates the page, the component's references are null and its buttons are unbound. I plan to move the teardown into OnDestroy, so hiding the page keeps its state and only real destruction releases it. I could rebuild the references in OnEnable instead, but that duplicates the init and risks adding the delegates twice. OnDestroy is the right lifetime for references that init creates once.

The new test in P5FlowerTests covers the sequence. It sends a result, then a received gift, then a second result with a different name and count. It checks that the FlowerRet Tips label reads "你向Yunhe赠送了2朵玫瑰花，对方魅力增加20". Then it clicks CloseBtn and requires that FlowerMainUI goes away. The test closes the UI in a finally block, so a failure does not leak state into other tests. Other components in the project that clean up in OnDisable may have the same problem and probably deserve a look.